The ScenarioBuilder.Utils code carries small leftovers that raise compiler and analyzer warnings: unused locals, stray double semicolons, redundant casts and redundant ToString calls. These warnings hide real ones. The wanted outcome is a clean build with no change in behavior.

In this file, the project-lookup loop compares element.GetAttribute("name").ToString() with projectname. GetAttribute already returns a string, so the ToString call adds nothing. GetWorkingProject builds a List<string> projectlist that nothing here reads. The currentDirectory getter ends its fallback return with a doubled semicolon. In the other utility files the same kind of noise turns up: a doubled semicolon after IPAddress.Parse, an unused baseFolder in importScenarioComponent, a needless temporary in loadComponentImage, and an (Image) cast on a Bitmap, which is already an Image.

I am making the smallest edits that clear each warning and not restructuring anything. For example, I leave the Path.Combine call alone even though its comment says the zip's directory is discarded, because changing it would change behavior. Each edit has to leave semantics the same. GetAttribute returns an empty string, not null, for a missing attribute, so dropping ToString does not change the result. I still need to confirm that nothing further down GetWorkingProject uses projectlist. Existing tests should pass unchanged, and the build should report fewer warnings.